The facial/plate processing form declares `RestClient client` and `RestRequest request` fields that nothing in the form seems to use. This dead state clutters the class and hints at an HTTP path that doesn't exist. Remove the unused declarations so the form only carries state it actually needs.

In `frmProcessadorFacialPlaca` there are two private fields, `client` of type `RestClient` and `request` of type `RestRequest`. They sit next to `_negocios`, `tmrEventos` and the Rekognition client. As far as I can tell they are never assigned or read in this form, so they are leftover state. They make a reader think the form keeps a long-lived REST connection. The same pair sits in the other `frmProcessadorFacialPlaca` variant, and an unused `buffer` byte array sits in a socket-based form. I'm cleaning those up together so the variants stay consistent.

Before deleting, I still need to search the whole partial class, including designer or other partial files, for any reference to `client` or `request`. A local variable with the same name inside a method would still compile, but a field use would break the build. If RestSharp is only pulled in for these fields, the `using` might become unnecessary, but I'll check that before touching it. Behaviour shouldn't change, so the main check is that the project builds and the form still opens and processes events as before.